A level started with Next or Retry can pay the wrong cash reward and XP. Those values are set only when the level is picked from the menu. Every level should pay its own reward and XP, however it was started.

Right now StickManSpawnManager loads the level's StickManSpawnDef from Resources using Constants.Selected_Level. It never touches Constants.CashReward or Constants.Level_XP. Those values probably get filled in only on the menu path. When LevelWinFail's Next bumps Selected_Level, or Retry replays, the constants keep whatever the last menu pick set. So I'll set them here at spawn time, since every start path goes through this point. I'll walk Sniper3dEpisodeInfo._EpisodeData and each episode's _LevelData to find the entry whose LevelNumber matches Selected_Level, then copy its CashCost and MinimumXP. I prefer this to patching each button, because a fix per button could miss a path.

For the gameplay scene to have that data, the episode setup has to move into a shared Episodes() builder that also runs there. If no entry matches, the old values stay, so I should check that every level number appears in the data. A test should start a level through Next and check that the reward and XP match that level's data.